The skill pillar controller still refers to the pillar create and destroy effects by their old shouting-case GameEffect names. Those effect names are being moved to PascalCase across the codebase. This file needs to follow so it keeps compiling and spawns the same player and enemy effects as before.

In SkillPillarFieldItemController, the animated creation path picks SPILLAR_CREATE_PLAYER when Stand is 0 and SPILLAR_CREATE_ENEMY otherwise. The destroy path does the same with SPILLAR_DESTROY_PLAYER and SPILLAR_DESTROY_ENEMY. The GameEffect enum is probably being renamed to PascalCase alongside this, as Co011SkillHit2 becoming Co011SkillHitB elsewhere suggests. Once that lands, the old names will no longer exist and this file will stop compiling.

I only need to swap the identifiers to SkillPillarCreatePlayer, SkillPillarCreateEnemy, SkillPillarDestroyPlayer and SkillPillarDestroyEnemy. The Stand == 0 check, the effect offsets and the rest of the logic stay as they are. I'm not adding aliases on the enum; a clean rename keeps a single name for each effect. I still need to search for any other references to the SPILLAR_ names. If enum values are saved or mapped by name anywhere, that is worth checking too. A test should confirm that creating and destroying a pillar for each stand still spawns the matching player or enemy effect.